On the first launch, the loading screen starts loading the next scene while the game services are still initialising, so that scene can start before they are ready. The first scene load should wait until the services are ready. Later loads should behave as they do now.

The manager shows the loading visuals, fades in and calls InitLoading after a delay. Separately, a coroutine yields every frame in a loop until some condition is met, presumably service initialisation. Nothing tells LoadAsync when that loop has finished. LoadAsync yields one frame and then calls StartOperation straight away, so on a first run the scene activation can overtake the service setup.

I'll add a static flag next to isFirstTime. The waiting coroutine sets it once its loop exits, and LoadAsync polls it every frame before calling StartOperation. Polling fits the existing frame-yield style and needs no callbacks between coroutines. Static matters because this manager is probably recreated with each loading-scene visit while readiness must persist, so later loads skip the wait instantly.

The risk is a hang. If the readiness coroutine is not started on a given path before LoadAsync runs, the flag never flips. I still need to check where that coroutine starts and that it always runs on the first launch. The comment on InitLoading should also say that loading may now begin later.

A test should check two things. On the first run, StartOperation is not reached before the readiness loop ends. On subsequent loads, there is no extra wait.